Cancelling a reference-point pick currently wipes out the reference point that was already chosen. In the form with three reference buttons, pressing one and then cancelling leaves that reference unset, while its text field still shows the old point's name. The screen and the stored state then disagree. A cancelled pick should leave the previous reference exactly as it was.

Each of simpleButtonRefPoint1_Click, simpleButtonRefPoint2_Click and simpleButtonRefPoint3_Click stores the result of Fachkonzept._Instance.pickRefPoint(locPoint) straight into refPoint1, refPoint2 or refPoint3. Only after that does it check for null and return. A null result means nothing was picked, so the field is already overwritten with null by the time the early return happens. The text edits are only updated on success, which is why textEditRefPoint1 and its siblings keep a name the field no longer holds. I'll capture the result in a local GARVOTOR_SurfacePoint and assign the field only after the null check. That way a cancel leaves both the field and its text unchanged. Assigning first and then trying to restore the old value on null would also work, but it needs an extra saved copy and is easier to get wrong.

The same pattern exists in the position and elevation reference handlers of the other form, so I'll fix those too. There refPointElev should follow refPointPos only when the pick succeeds. A test should set a reference, stub pickRefPoint to return null, click the button, and check that the field, its text and the later recalculation still use the earlier point. It should also check that a successful pick still replaces the point, and that for button 1 it triggers DisplayByValue.